The generated pack routines in our config classes wrap every field in a cast to the type it already has, such as iID to int, chType to sbyte and the string length to int. This clutters the code and hides real conversions. Remove these redundant casts while keeping the packed bytes exactly as they are.

In this class's pack method, iID goes through writeInt32 with an int cast, chType through writeInt8 with an sbyte cast, and szContent through writeCString with its length szContent_temp cast to int. The same pattern appears in the sibling config classes, in their pack methods and in the visualize printVariable calls. If each field's declared type already matches the parameter, these casts do nothing. They are noise, and they would also hide a real narrowing if a field type ever changed. So the fix is to pass the values directly and let the compiler check the types.

This is only safe if the declared types really match. I still need to confirm that iID is an int, chType an sbyte, and szContent_temp an int. If any of them is wider or unsigned, dropping the cast either fails to compile or selects a different overload. I am not touching the earlier TDR_ERR_CUTVER_TOO_SMALL and TDR_ERR_STR_LEN_TOO_BIG checks. A test should pack a sample record before and after the change and require the bytes and usedSize to match exactly.